On the orders screen, typing an order number that points at the order already shown quietly clears the unsaved-changes state, so closing the form loses edits without a prompt. Some key presses in the numeric fields also never count as edits. Users should be warned whenever real edits would be lost.

The order-number lookup clamps SelectedIndex to the last item, sets lstOrders.SelectedIndex, and then always sets AnyChanges to false. That reset is only right when another order is actually loaded. If the number resolves to the order already on screen (PrevOrderNum), or to -1, the shown order's pending edits are wiped from the flag. So I'll clear AnyChanges only when SelectedIndex > -1 and differs from PrevOrderNum, and do it before changing the selection so the reset sits next to the navigation it belongs to. I could have moved the reset into the SelectedIndexChanged handler instead. I'm not doing that because the other forms (products, SKUs, employees, customers) get this same guard beside their own lookups, and keeping it in the lookup matches them.

Separately, the decimal-aware KeyPress handler's else branch sets e.Handled but never marks a change, so I set AnyChanges = true there. It also fires for keys that get rejected, which is a deliberate over-warning. Tests should pin three things. Typing the current order's number keeps the close prompt. Typing a different number suppresses it. Typing in that field triggers it.